Two things break in the exam client's full-screen lock. When the client kills forbidden programs and one of them has already exited or denies access, the sweep stops and any remaining programs stay open. Leaving full screen also leaves the keyboard hook installed and the lock flag set, so a second exam in the same session never locks the window. Both should keep working.

KillAllForbiddenWindow looks up each forbidden name with Process.GetProcessesByName and calls p.Kill() on every match, with nothing around the call. Kill throws if the process has already gone or if access is denied, and the doc comment admits this ends the loop. I'll wrap each Kill in its own try/catch and log the failure through Logger.Log at _ERROR with the message and stack trace, the same way as other logging here. The catch goes per process rather than around the whole loop, so one bad process doesn't skip the rest of its name or the names after it. The doc comment gets updated to match.

LeaveFullScreen puts back the bounds, the taskbar and the packet filter, but it never closes the hook and never clears IsFullScreen. EnterFullScreen probably returns early when IsFullScreen is already true, so the second call does nothing. I'll call hook?.Close() first, with a null check in case enter was never called, and set IsFullScreen to false at the end. The method still doesn't check IsFullScreen on entry. The test should run enter and leave twice, check that the form is locked again on the second enter, check that Win32Hook's hHook is back to 0, and check that the work area is unchanged after leaving.